The EnumHelper tests only exercise a small enum declared inside the test class, decorated with hand-written attributes and a framework resource source from Lanlavik.Resources. They prove the helper works in principle, but nothing pins the data codes, numeric values and resource identifiers of the enums the application actually stores and displays, such as Sex, TreatmentState or PreferenceLimitKind. A change to one of those would pass unnoticed. The tests should check EnumHelper's round-trips, nullable handling and resource lookups against real domain enums, and should no longer depend on Lanlavik.Resources.

Today the test class declares its own `Kind` enum with an `EnumDescription("Tests.Kind")` context. Its members cover the interesting cases: a string data value, a numeric data value of 5, an entry labelled through `ResourcesSource.Framework` with `VisibleInLookup = false`, and a bare member with no attribute. Theories then round-trip each member through `GetDataValue`, `GetValueOfEnum` and `Parse` and check numeric values, and facts check nullable handling and resource ids. That exercises the helper's mechanics well, but it only protects an enum nobody ships. It also keeps a using of `Lanlavik.Resources` alive just so the test can name `ResourcesSource`. The companion change that swaps the internal session type for the public `DataAccessSession` suggests the tests are moving toward public, production types, though that still needs a look.

I want each scenario the synthetic enum covered to be covered by a real enum instead. `Sex` works for the string-coded case: Female is "F" and Male parses from "M". `RegisterNoCreationMode.AdditionalNoExtract` maps to "1". `PreferenceLimitKind` stands in for the bare member. Its data value is just the member name, "Intervals" or "None", and `PreferenceLimitKind.None` has no attribute, so `TryGetAttribute` returns false. For numbers, `TreatmentState.KO` is 2, `Warning` parses from 4, and `PreferenceLimitKind.Ages` gives 3 through the static `GetNumericValue`. That pins both the attribute-driven and the plain underlying-value paths.

The theories become facts. Sharing one `[Theory]` signature across several enum types would need object parameters and reflection-based dispatch. That would hide which generic overload is being called, and the point here is to hit the generic `GetValueOfEnum<T>` and `Parse` overloads directly. A handful of explicit asserts per fact reads more clearly and fails with a precise line.

The nullable and failure cases carry over to `Sex?`. A null nullable gives null from both `GetDataValue` and `GetNumericValue`. Both a null string and an empty string give null from `GetValueOfEnum<Sex?>`. "F" still resolves to `Sex.Female` through the nullable path. An unknown code "X" must throw `ArgumentException` for the non-nullable form, and `Parse` must return false for it. I should double-check that "X" really is not a `Sex` code, otherwise the negative test silently turns positive.

For resources, `GetResourceContext<Sex>()` should be "Core.Breeding.Sex", and `Sex.Female.GetResourceId()` should be "Core.Breeding.Sex.Female". `PreferenceLimitKind.None` has no attribute, so its id should fall back to the namespace-qualified "Core.Breeding.Preferences.PreferenceLimitKind.None". For the hidden-from-lookup case I need a real enum member whose attribute sets `VisibleInLookup` to false. `AdoptedRemovedDeadInputMode.None` should be one, but I have to confirm its declaration. `GetResourceString(TreatmentState.KO)` is expected to give "ReferenceResources.IP.TreatmentState.2", just as the old test expected the id "Tests.Kind.Number" back. That is probably the unresolved identifier rather than a translated label, which keeps the test independent of resource files.

The usings change to `Lanlavik.Porc.Core.Breeding`, its `Preferences` namespace and `Lanlavik.Progiciel.Data.Treatment`, and the `Lanlavik.Resources` using goes away. The test project has to reference the assemblies that define these enums. Because these tests now encode production data codes, a deliberate change to one of those enums will have to update them as well, and that is the point.